Code that builds partial AJAX responses sets how each content object's HTML is taken and inserted using a sprawl of loosely named enum values: TextArea, Other, AfterEnd, ReplaceInnerHtml, Element, SetAsShield and more. Their meanings overlap. We want a small, consistent vocabulary so each call site says plainly what it does.

Right now this branch handles a control swapped during a partial update. The text-area case uses InnerHtml insertion with HtmlSourceType.TextArea. Every other control uses AfterEnd insertion with HtmlSourceType.Other, and the comment beside it says the old element should be replaced. Across the codebase the same ideas go by many names: Replace, ReplaceOuterHtml, DisplayView, Inner, ByDivId, GeneratedControl, Control, SetAsShield. So "replace the element" or "fill its content" is spelled differently at every site. I'm collapsing both enums to two values, InnerHtml and OuterHtml, and mapping each site by what it actually means.

Here the text area keeps InnerHtml insertion and takes its source as InnerHtml. The else branch becomes OuterHtml for both, since the comment says the old element is replaced, not appended after. That moves it from AfterEnd to OuterHtml, which I need to confirm on the client.

The client-side handler that reads these values still needs a look. It has to honour the new names and cover the old special cases such as SetAsShield and DisplayView. A test should check that a text-area update sets the inner content only, and that any other control replaces its element rather than adding a sibling next to it.